The enemy spawner works, but the value used for the horizontal spawn range has the meaningless name `zzz`. That value is half the camera's visible width minus one unit. The same name appears in three places: both branches of the first spawn path and the later spawn method. Anyone reading the spawner has to work out from the arithmetic what the value means. I'd like it to have a name that says it is the horizontal extent, with no change at all to how or where enemies spawn.

In each of the three spots, the code computes `Kamera.aspect*Kamera.orthographicSize-1` and stores it in a local called `zzz`. It then passes `-zzz` and `zzz` to `Random.Range` to pick the x coordinate of `Pozisyon`. The y coordinate comes from `DogmaNoktasi`'s position plus 0.5, and z comes from `zpoz`. There is already a comment above the first occurrence explaining that the value is half the visible width minus one unit, with the aspect 0.5, size 5 example. So the meaning is known. Only the name hides it, and the comment covers just one of the three copies.

I'll rename the local to `yatay`, which means "horizontal" and fits the Turkish naming already used in the class (`Pozisyon`, `DogmaNoktasi`, `Nesne`). Each occurrence is its own local in a separate scope: the if branch, the else branch, and the later method after the early `return` and the `print`. So the rename has to be applied in all three, and no declaration crosses between scopes.

Pulling the repeated expression into a shared helper is tempting, because it appears three times. But that changes the code's structure. This task is only about readability, so I'm keeping the edit to a pure rename. The computation, the `Random.Range` bounds, and the `Instantiate` calls stay exactly the same. The variable is local, so nothing outside the class can depend on the old name, and no other file needs to change.

No behavioural test is really needed. The project should compile, and spawned enemies should still land with x inside the symmetric range.